Linking roles to a main-menu entry a second time has no regression test. We need coverage proving that a relink replaces the entry's earlier role assignments rather than adding to them, so a role that is revoked later really loses access to that menu entry.

The tests already exercise RoleSet, for instance insert, update and delete of a role. Nothing covers what LinkRoles2MainMenu does when it runs twice for the same main-menu ID, and that is the normal path when an admin edits permissions. If the second call merges with the first or leaves it behind, a revoked role would keep access. I'm adding only a test, because the job here is to pin down the expected replace behaviour, not to change RoleSet. Whether the current implementation really replaces still needs a look.

The test uses a random ID in the range 100000 to int.MaxValue so it probably won't clash with rows left from other runs. It links SystemAdmin as allowed, then relinks with SystemAdmin denied and ProgramAdmin allowed. GetRolesForMainMenu with true should return exactly one role, ID 2. With false, role 1 should be listed as not allowed.